When the serialization binder cannot resolve a type on its first attempt, the fallback lookup works from an assembly name that the rewrite rules may already have changed. It should start again from the name the serialized data actually carried, so resolution stays predictable. Both binder copies need this.

Right now BindToType takes the incoming assemblyName and walks the rule list. The first rule that matches may rewrite that parameter in place. If no type comes out of that pass, the method falls back to GetType with the type name and assemblyName, and passes true so that an unresolvable type throws. By then, though, assemblyName may no longer be what the stream contained. The comment says the fallback runs the rules again. So the rules would be applied to their own output. Rules pick their match by a regex on the assembly name, so a rewritten name can match a different rule, or fail to match the one it should, and that yields a wrong or missing binding.

The simplest fix is to copy the incoming name into a local, originalAssemblyName, before the rule loop runs, and hand that to the fallback. Rewriting the loop so it no longer changes the parameter would also work, but it touches more code. The other binder copy has the same pattern, so it gets the same change. A test should set up a rule whose output would itself match another rule, force the first pass to fail, and check that the fallback resolves from the original name.